When a selection prompt does not return OK, the alert in this command shows text from DecodeUtf32Message. Related commands show similar "selection failed" alerts built by many different helpers. The failed-selection notice should come from one shared source, so every command tells the user the same thing and the wording lives in a single place.

In this command, when result.Status is OK, the code shows GetObjectCountLabel() with selection.Count appended. Any other status calls DecodeUtf32Message() for the alert text. Across the DrawingTools commands, that else branch uses a different helper almost every time: GetObjectsSelected230Text, GetObjectsSelected218Text, GetObjectsSelectedText, GetObjectCountFallbackText, GetSelectionMessage, GetDeletedObjectsNotice, and DecodeUtf32Message again in another command. These probably drift apart in wording, and each one has to be maintained on its own. I am pointing the failure branch here at the shared GetSelectionNoticeText, as the sibling DrawingTools commands do. I am not fixing the helper text in place, because that would keep the duplication.

The success path, the label and the count formatting stay as they are. The DrawingSamples commands are moving to GetStatusText16 in the same way. I still need to check whether DecodeUtf32Message has any other callers before removing it. A test should cancel the prompt and assert the alert text equals GetSelectionNoticeText().